Several problems in the grabber form. Images loaded from the camera's temp files keep those files locked, so the next capture cannot delete or replace them. Every resolution change opens another camera handle, and each replaced picture is left undisposed, so memory and handles pile up. A barcode that merely contains "geo:" somewhere in its text is treated as a location. Exported XML and CSV times use a 12-hour clock without AM/PM, so afternoon scans look like morning ones. A failed vendor image download can show a stale image. All of these should behave correctly.

Several spots construct a Bitmap straight from a path: the decoded temp image in the barcode handler and the captured file in the camera wait loop. GDI+ keeps the file open for as long as that Bitmap lives. Since the Bitmap ends up in pbImage, the file stays locked and the next capture's delete or overwrite fails quietly inside the empty catch. I will read the bytes with File.ReadAllBytes and build the Bitmap from a MemoryStream. That way the image owns its data and the file is free right away. Cloning the bitmap and disposing the original would also work, but it costs a second decode.

ShowImage currently just assigns the new bitmap to pbImage.Image and drops the old one. Nothing disposes it, so every grab and every resolution change leaves an unmanaged bitmap behind. I will keep a reference to the previous image and dispose it after swapping. The catch is that the background decoder may still be reading that same bitmap. So I only dispose when bacDecoder is null or reports IsDone. If the decoder is busy, the old image is left to the garbage collector, which is better than pulling pixels out from under it.

The camera setup calls CreateFile("CIF1:") every time a resolution is applied. This overwrites hCameraHandle without closing the previous one. Opening only while the handle is still IntPtr.Zero reuses the existing handle, which seems to be what the rest of that method expects. Whether the handle is ever closed on shutdown still needs a look.

The geo check uses IndexOf("geo:") >= 0 and then always takes Substring(4). A code with "geo:" in the middle is therefore parsed from the wrong offset. Requiring the index to be exactly 0 matches the substring logic and limits the check to real geo URIs. The export writes dt.ToString("hh:mm:ss") in both the XML Time attribute and the CSV line. "hh" is the 12-hour clock, and there is no designator, so "HH" is the fix in both places.

For the vendor image, a download that fails or throws leaves _tmpDown holding the previous vendor's file, and the code displays it anyway. I will keep the result of SharedMethods.downloadFile in a local flag. The image is shown only when that flag is true, and the flag stays false if the call throws.

The other form changes in this batch are related cleanups: cancelling the settings form, and vendor selection no longer being wiped by its own name change. They do not touch this file. For tests, the key pin is the disposal: grab at 640, hold the frame, switch to 320, and assert that touching the old frame's Width throws ArgumentException, while the new image reports 320 by 240. Worth covering too, if the harness allows: a barcode text containing but not starting with "geo:" is not treated as a location, and an afternoon scan exports with a 24-hour time.